The state constants for discovered and undiscovered things are spelled STATE_FINDED and STATE_UNFINDED on CarModel, RouteData, ResearchData and Character. "Finded" is not English. Anyone reading the script handling, the customer and route logic, or the tests trips over the wrong word. I want these states named with correct English throughout the code and tests, with no change in behaviour. Saved state values and script effects must stay exactly as they are now.

Right now the script executor in AppData marks things as discovered when it runs FindCar, FindRoute, FindResearch, FindCharacter, NewResident and the car-research result. It calls ChangeState with the STATE_FINDED constant of each class. The car-research branch also compares car.state_ against CarModel.STATE_FINDED to decide the "found" flag it passes to the new-train event. Other parts of AppData use the same misspelled names, with STATE_UNFINDED as the counterpart: route discovery, the target-customer list, and picking a new customer. Several test files refer to them as well.

The problem is purely the name. I'll rename the constants in place to STATE_FOUND and STATE_UNFOUND on each data class and update every reference. I won't add aliases or keep the old names around, because a half-renamed API leaves the same confusion behind. The numeric values must not change, since state_ values probably end up in save data and are compared directly. The rename has to touch the constant declarations and every caller, including tests that assert on state_ after scripts, research completion and researcher removal. After that, a search for "FINDED" across the project should come back empty, so nothing still refers to a removed name.

Nothing about control flow changes. The `found` flag behind the `found ? 1 : 0` argument to the new-train event is still computed before ChangeState. No new test is needed. The existing tests, once renamed, should still pass unchanged. They pin down that each Find script leaves the target in the found state, that research dismissed mid-run goes back to found, and that an out-of-range level stays unfound.